When one of these messages is deserialized and its repeated field (for example stateList on the VIP daily or grade award responses, or listRank on the wedding-party left-rank panel) starts out null, every entry read from the wire is dropped. The object ends up with a null list, so the UI shows no awards or rankings even though the server sent them. Decoded lists should always be attached to the message.

Each repeated-field branch reads the current list into a local such as tmpstateList or tmplistRank. If that local is null, the branch creates a new List and fills it in the consecutive-field loop, but it never writes the list back to field.stateList or field.listRank. Entries reach the object only when the list was already non-null. A freshly constructed message probably has these fields null, so in that case the whole run of entries is discarded. The comment above the daily-award case describes this behaviour, and I'll rewrite it to say the new list is stored on stateList.

The smallest fix is to assign the new list to the field in the same expression that creates it, as field.stateList = tmpstateList = new List<…>(). That keeps the existing local and loop unchanged, and the append-to-existing behaviour stays the same when a list is already there. I could instead write the list back after the loop ends, but an early exit from the loop would then still lose entries, so assigning up front is more robust. The same omission appears in the other serializer files, including packed int and double lists and the `??` form, so each of those needs the same assignment. A test should deserialize bytes that contain two or three consecutive entries into a message whose list starts null and check the count. A second test should merge into a pre-populated list and confirm that entries are appended.